The mill receipt entry form has several small faults. With a jobber selected, clearing the gate-pass box still runs the uniqueness check against an empty value. Typing a Vatav, Less or Add amount while the item grid is empty gives a base of zero, so the percentage box shows a non-number. When several job bills are linked, the check that blocks editing after payment looks only at the first bill, so a receipt recorded on any other bill is missed. The form should skip blank gate passes, show a zero percentage when there is no base, and block editing whenever any linked bill has a receipt.

Today the gate-pass validator runs whenever txtGpNo has focus and cboAccID holds a positive id. It does not look at whether the text is empty. A blank gate pass is a legitimate state, since the number may simply not be known yet. Checking it for duplicates against the jobber's other records can only produce a false conflict or a pointless query. I will add an extra condition that GpNo is not an empty string. GpNo is already trimmed, so whitespace-only input counts as blank too. The comment will say that blank values are skipped.

The three amount handlers for Vatav, Less and Add all work the same way. Each computes Bamt as the rounded sum of colAmt across grdPurc, then divides amount × 100 by Bamt. With an empty grid, or a grid whose amounts total zero, Bamt is 0. The division then yields NaN or infinity, and that text gets written into the percentage box and bound to VatavPer, LessPer or AddPer through ToDouble. I will guard each division inline so that the percentage becomes 0 when Bamt is exactly 0. I am choosing inline ternaries over a new helper because there are only three short sites and they already duplicate the Bamt line. Each handler still calls UpdateValues afterwards, and UpdateValues works from the percentage, so a zero percentage gives a zero derived amount. That is probably the right outcome when there is nothing to apply it to, but UpdateValues could overwrite the typed amount, and I still need to check that. The comparison with 0 is safe here because Bamt is already rounded to a whole number.

The modification guard fills Dt with the linked job bills, then tests only Dt.Rows[0]["RecAmt"]. If a later bill carries a received amount, the record can still be edited, which defeats the purpose of the guard. I will replace that test with an Any over Dt.Rows.Cast<DataRow>() that looks for RecAmt > 0. Any returns false on an empty table, so the old Rows.Count > 0 check is covered. The message and e.Cancel behaviour stay as they are. Cast<DataRow> needs System.Linq, which the file already uses for the grid sums.

There is nothing else in this file that needs to change. Whether the SQL behind Dt can return several rows per receipt is worth confirming, but the loop is correct either way.

Tests should pin down five cases:
- A blank or all-space gate pass with a jobber selected raises no duplicate alert, and a real duplicate still does.
- Entering each of the three amounts with an empty grid shows "0.00" and stores 0 in the matching property.
- With a non-zero grid total, the percentages match what they were before.
- With two linked bills where only the second has RecAmt > 0, the edit is cancelled with the alert.
- With no linked bills, editing proceeds.